The surface-extension routine in GraphicStatics3D returns true whenever its input passes the checks, even if one of the West, East, South or North extensions fails. Callers then believe the surface was extended when it was not. It should return false if any requested extension fails.

Right now the routine extends `newSrf` in turn toward `IsoStatus.West`, `East`, `South` and `North`. Each direction is extended only when its parameter is not NaN and is greater than 1E-15. The result of each `Extend` call is assigned straight back to `newSrf`. If one extension fails and returns null, the next `Extend` call on `newSrf` would fail on a null reference. And if the failure is the last one, the method still returns true, which even the existing comment admits. So callers can't tell a finished extension from a broken one.

The least invasive fix is to check `newSrf` for null after each step and return false at once. That is better than pulling the whole sequence into a try/catch, because nothing is meant to throw here. A failed call signals itself by returning null. When a direction is skipped, `newSrf` is unchanged. A null check after a skipped step is therefore harmless, as long as `newSrf` was non-null going in. That is probably already guaranteed earlier in the method, but it needs a look. The comment above the return should be updated to say success also needs every requested extension to succeed.

Tests should cover three cases. First, an input whose extension in one direction fails must return false. Second, a normal extension in all directions must still return true. Third, when every distance is NaN or tiny, the method must return true without extending anything.